Reloading the board is supposed to stop any ongoing execution and discard the loaded program, but only some callers do that themselves, and any new caller could easily forget. Any board reload should always stop the run and reset to a clean state.

Right now LoadBoard only builds a TestCase from the resource string for the selected map and shows it. Stopping tmrEjecucion and clearing m_cpu is done separately in Compile and in cmbMapa_SelectedIndexChanged, each just before they call LoadBoard. That duplication is fragile. Anything else that calls LoadBoard without those two lines would redraw the board while the timer keeps ticking against an old m_cpu. The running program would then act on a board that no longer matches it. Both current callers want the same thing, so the reset belongs inside LoadBoard itself. I also add a summary comment saying LoadBoard stops any run, drops the loaded program and shows the chosen board at its start.

I keep the order the callers used: stop the timer first, then null m_cpu, then load. That way a tick can't fire while m_cpu is null. Compile still goes on to build a fresh CPU after LoadBoard returns. So clearing m_cpu inside LoadBoard doesn't change what Compile does. I should check whether any other caller of LoadBoard depends on m_cpu surviving the call. A test should switch maps during a run and confirm the timer stops and m_cpu is null. It should also confirm that a later compile still produces a working CPU.